In the real-time PvP battle view, each side's HP bar never moves during a fight. It is refreshed every frame with the team's summed maximum HP, so it stays full while units take damage and die. Each bar should show the camp's current total HP against its maximum, so players can follow how the battle is going.

RefreshInfoData runs each frame and calls GetTeamMaxHp for RolesDic[0] and RolesDic[1], then passes those totals to mMineHp and mOpponentHp through SetValue. Per the updated comment, LoadInfo sets the bars' maximum from the summed HpMax, so the bar's value equals its maximum and the bar always reads full. The cause is that the wrong quantity is being summed.

I'll add a companion to GetTeamMaxHp that sums the current Hp property (BattleRoleDef.eRoleProp.Hp) from role.Data. It will leave out BattleSummonedRole instances, so the numerator covers the same set of roles as the maximum. If summons counted toward current HP but not max HP, the bar could go above 100%. I assume GetTeamMaxHp applies the same exclusion, and I need to check that. I also need to confirm that dead roles stay in RolesDic with Hp at zero rather than being removed; either case should still total correctly. A test should check that after damage the bar value drops below its maximum, and that a spawned summon leaves the value unchanged.